The UI test fixture runs the marketplace stack under Mono on Linux. The order mappers look up the Windows time zone "Iran Standard Time", which Mono cannot resolve, so receiving orders fails. The receiver test should be able to store and announce incoming orders.

The fixture setup deletes the old RENNOTIA.db and api.log, then starts mosquitto and the mono-hosted SnappMarketApi.exe. It does nothing about time zones. The order mappers ask for "Iran Standard Time" by its Windows id. Mono on Linux resolves zone ids as file names under its zoneinfo directory, and no such file exists there, so the lookup throws. Because of that, the receiver test can't yet check that order SM-2005 is stored and that a UcNotification popup appears. I'd rather not change the mappers to take IANA ids, since they probably also run on Windows, and I can't write into /usr/share/zoneinfo.

Instead, under Dir, I'll build a private zoneinfo directory. It symlinks every entry from /usr/share/zoneinfo and adds an "Iran Standard Time" link to Asia/Tehran, then points TZDIR at it. The name contains spaces, so it needs quoting inside the bash -c string. Using ln -sfn keeps reruns from failing when the links already exist. TZDIR has to be set before any process or zone lookup that needs it. The test itself should assert that the order code lands in FetchAll and that the popup shows and can be closed.